The extra-ship spawning loop in ScriptSpawn uses the unclear local names `randomier` and `randomie`, which make the level-capped random draw hard to follow. Give these locals names that say what each holds, keeping the spawning behaviour exactly as it is.

The loop runs `cj.GetLevel() / 2` times. Each pass takes the level, caps it at 11, and calls `Random.Range(cap, 12)`. When the draw equals 11, an extra ship is scheduled through the coroutine so ships don't appear on the same frame. The comment already notes that once the level is capped at 11 the draw always returns 11. The logic is fine. The trouble is that `randomier` and `randomie` differ by one letter and say nothing, so a reader can't tell the lower bound from the result.

I'll rename the first to `randomstart`, since it is the inclusive start of the range, and the second to `randomextra`, since it decides whether an extra ship spawns. Comparisons, the cap of 11, the exclusive upper bound of 12 and the loop count stay the same. This is a pure rename, so the only thing a test should confirm is that spawn counts per level are unchanged. The same cleanup is being done in the other scripts, for example explosion locals becoming `explosion` and `explosionBody`, so this file matches that effort.